The mission HUD has three problems. Cash and medals always show a hard-coded debug value (77237723) instead of the player's saved totals. The timer can show the wrong second: with a 2-minute defuse limit and 115.4 s elapsed, it shows "0:05" instead of "0:04". When time runs out, the time-over sequence repeats on every frame instead of happening once. So the explosion is logged over and over, and the player is damaged again each frame. The HUD should show saved totals, count down truthfully, and end the game exactly once.

In setup, PlayerPref.TotalDoller and PlayerPref.TotalMedal are set to the constant 77237723, which is clearly leftover test data. Probably the game saves these totals elsewhere under the keys "TotalDoller" and "TotalMedal", though I still need to check that. So I'll read them with PlayerPrefs.GetInt, keeping the existing spelling of the keys. The tests must then seed both keys through PlayerPrefs.SetInt right after MissionScene.Begin(), before looking up GP_Manager. They should also use different values for cash and medals, so a mix-up between the two fields fails the test.

The timer bug comes from the format string. seconds is a raw remainder, tempt % 60 or timer % 60, and "{1:00}" rounds it. That is why 4.6 shows as "05". Minutes already use Mathf.Floor, so I'll floor the seconds the same way in both branches. Rounding in the other direction would break too: at 59.6 s elapsed the label would read "0:60". Flooring is the only choice that matches the minutes. The comment example also needs to say "0:04".

Timeover damages the player, sets the health display to 0, and plays the explosion. It then waits 1 s of scaled time before GameOver. Because Update keeps calling it, that whole sequence repeats every frame during the wait. I'll set PlayerPref.IsGameOver = true at the very start of Timeover. This probably matches the guard in Update, but I should confirm that Update really checks that flag. The test should check that the explosion line appears exactly once in the log, not merely that it appears. It should also still check that GameOver shows up only after the extra second.